The status-bar text method in the print harness form, which pads a message so it lines up under the list view and then shortens it with an ellipsis, uses local names that hide what they hold: tmpInfor, width0, lText and left. Here "left" is actually a width. Separately, the tree view's multi-check event delegate is spelled MultiCheckStateChangedEventHander. That misspelling shows up in the control, in the designer wiring and to anyone who subscribes. I want these names corrected so the code reads truthfully and is easier to maintain. The behaviour must stay exactly the same.

The method copies the incoming info string, because TextRenderer.MeasureText with ModifyString rewrites its argument. It then builds a run of spaces, measuring each one with MeasureString and MeasureTrailingSpaces, until the measured width reaches align. It keeps the width before the last space so that it can drop that space if the shorter padding is closer to the target. Next it computes where the text starts, statusBarCoreStatus.Left plus the padding width, and how much room is left before listViewStatus.Right. It ellipsizes the copy to that room and returns padding plus text. The logic is sound, but the names fight the reader. tmpInfor is really the padding, and width0 is the previous width. lText is the text's left edge, while left is the available text width, which is the opposite of what the name says.

I am renaming them to padding, previousWidth, textLeft and textWidth, and adjusting the comment that mentions width0. I am not restructuring the loop or replacing the character-by-character measurement with a computed space count. A pure rename keeps the rounding behaviour identical, including the nearest-width choice in the comment's align 9 example. It also keeps the empty-padding guard on the trim, which only matters when align is negative so that no space is ever added. Any algorithmic change would deserve its own review.

The delegate misspelling, Hander, is a public type name. I am renaming it to MultiCheckStateChangedEventHandler and updating the event declaration in the tree view and the designer line that constructs it. Any other subscriber in the project still needs a search, because a leftover reference will fail to compile. A test would feed fixed align values and a long string, then check that the returned padding length and ellipsized text are unchanged. In practice, building the solution and checking the status bar by eye is the main check.